The public method for picking up an incoming call on `cTelefonGSM` is misspelled as `AnwserCall`. The misspelling also appears in the button handler and the test name. It looks careless and is easy to mistype or miss when searching. The method should be spelled `AnswerCall` everywhere it is declared or used.

`cTelefonGSM` exposes `AnwserCall()`, which returns early when `IsOK()` is false and otherwise answers the ringing call. The UI calls it from `buttonAnswer_Click`, and the test `AnwserCall_TakesOnlyARingingCallAndEndCallEndsIt` calls it three times. I want a clean rename to `AnswerCall`, not a correctly spelled wrapper kept alongside the old name. A wrapper would leave two names for the same thing. Nothing suggests outside callers depend on the old name, but I should still search the project for any remaining `AnwserCall` references before building. While I'm in the modem-detection branch, I'll also rename the vague locals `per1`/`per2` to `atPos`/`okPos`. The condition and the `status` values stay the same.

The test keeps its behaviour and only gets the corrected name. It still has to check three things. Answering with no ring ends with "NO CARRIER\r\n". After "ring +48600100200", answering produces "ATA\r\n\r\nOK\r\n", and `EndCall` sends ATH and AT+CHUP. Answering again after hanging up gives "NO CARRIER\r\n" once more.